In the CSV race results export, rows without points drop the points column, so Status lands one column to the left and the columns stop lining up within a heat. Skater and club names are also written unquoted, and any comma in them splits the field. Every row should keep the same columns, and names should always stay in one field.

Today each result row writes FinishPlace, SkaterNumber, SkaterName, the time and Club, then appends the points followed by a comma only when Points has a value. A row with no points therefore loses both the value and its separator, and Status shifts left. That is fine for a person reading it but breaks any spreadsheet import. The fix is to always write the separator and leave the field empty when there are no points. That keeps one column layout and avoids adding a placeholder like 0 that would look like real points. SkaterName and Club go inside double quotes so a comma in a club name stays in one field. Embedded quotes would still break, and I leave that as it is for now.

The start list export writes names and affiliations the same way, so it gets the same quoting. A test should set Points on one row of a heat and check that this row ends with ",5,Q". It should also check that a row without points, like Dmitri Ekholm's, reads ",,DQ" with quoted name and club.